Every caller that spawns a visual effect through VFXManager has to spell out the full argument list, including life, attach and loop flags, even though most effects use the same ordinary values. New skill code, such as a sword-wave skill that attaches a one-off effect to its caster, wants to give only what differs. Callers should be able to leave out the usual defaults.

Right now the CreateObject overload that takes a Transform target requires life, isAttach and isLoop. CreateTimeScaledObject requires isLoop. The position-based CreateObject requires isAttach and isloop. Only animationSpeed and scale are optional. So a call like the new SwordBlastSkill's CreateObject(prefab, transform, Vector3.zero, forward, 5, true) cannot compile, because isLoop is missing. My plan is to give these parameters sensible C# defaults rather than add more overloads. Extra overloads would crowd a class that already has several CreateObject variants, and they would make resolution ambiguous.

The defaults I have in mind: the target overload gets life 3.0, isAttach true and isLoop false. CreateTimeScaledObject gets isLoop false. The position overload gets isAttach false and isloop false, since an effect created at a world position has no target to attach to. Every existing call passes these arguments explicitly, so its behaviour stays the same.

One thing to watch is overload ambiguity. The Transform overload and the Vector3-position overload differ in the type of their second argument, and the position overload still requires life. I should still check that no call, for example one passing null as the second argument, now binds differently. A test could create an effect with the short form and confirm that it attaches and does not loop.